The template reader that pulls templates from an embedded resource stream only works once per instance. A second call to Read fails because the underlying stream is gone. Calling Read repeatedly on the same reader should keep returning the full template text.

Right now Read wraps _resourceStream in a StreamReader inside a using block. Disposing that reader also closes the resource stream, which the existing comment even admits. So the next Read on the same instance hits a closed stream. Even if the stream stayed open, its position would sit at the end after ReadToEnd, and a second read would return an empty string. Both problems need fixing.

I'll keep the using block so the reader itself is still disposed. I'll switch to the StreamReader constructor that takes leaveOpen, passing UTF8 with BOM detection enabled and a 1024 buffer. Before reading I'll set Position to 0. That assumes the resource stream is seekable, which is probably true for manifest resource streams, but it's worth a look at where _resourceStream is created. Passing UTF8 with detection on should keep decoding the same as the plain constructor. A test should call Read twice on one instance and assert that both calls return the same non-empty template.